An aggregated report status that begins as Queued never moves on. It is only recalculated while the overall state is Processing, so polling keeps returning the stale Queued value even after the servers have started or finished. The overall state should follow the per-server states: Processing while any server is working, and Completed once none are queued or processing.

Right now the Status getter calls UpdateTotalStatus only when _totalStatus.processingState is Processing. UpdateTotalStatus recomputes percentComplete as the truncated average of the server percentages. As far as these lines go, it never changes processingState. So a total that starts as Queued is never refreshed. Because the stored state stays put, the getter's comment that overall status is computed once servers finish isn't really true. I'll let the getter recalculate in both Queued and Processing. Then UpdateTotalStatus will derive the state from _serverStatusList: Completed when every server is neither Queued nor Processing, otherwise Processing if any server is Processing. If servers are a mix of queued and not-yet-processing, the state is left alone, which keeps a Queued total as Queued. I keep the existing getter gate rather than recomputing on every read, so terminal states stay stored and are not overwritten.

Edge cases: an empty server list still makes Average throw, as the existing comment warns. Servers in a failed or other non-active state count toward Completed. Whether a more specific overall state is wanted there probably needs a look. Tests should cover Queued→Processing, Processing→Completed, all-queued staying Queued, and percentComplete averaging.